The test base class only supports loading scenes, waiting a fixed time, and clicking buttons. That makes hunt and animal behaviour tests clumsy to write. I want tests that can jump straight into a chosen animal's level, shoot at animals, and wait for a condition with a time limit. That way, gameplay rules get covered without stepping through the menus every time.

Right now GameTest gives tests Wait, which runs the engine for a fixed number of seconds at Host.FrameLength, and Click for pressing named UI elements. The hunt and AI tests I am writing need three more things. The first is entering GamePlay on a specific animal and level the same way a level pick does, by setting the SelectAnimal and LevelLoaded preferences before loading the scene and then returning the GameManager's GameManagerS. The second is shooting, which means aiming through Host.Aim at an active animal and clicking "attack". The aim result gets asserted, so a missing target fails loudly and never clicks at nothing. The third is waiting on a condition.

For that condition wait I don't want a fixed-duration Wait followed by an assert, because patrol and attack timing is uneven. Instead I step Engine.Frame one frame at a time until the condition holds or the time budget is spent. At the end I return the condition's final value, so an assert can check it even when the condition became true on the last frame. If the condition is already true, no frames run. I need System for Func. Tests should confirm that menu-driven and direct Hunt entry agree, and that patrol waypoints advance within the budget.